In the hotkey registration code, the local `keyVk` holds the result of `ModifierVk(key)`. That value is non-null only when the key itself is a modifier. The name reads like a plain key code, and it is easy to mix up with `KeyVk`. Rename it so the intent is clear to anyone maintaining the code.

In the registration method, the local `keyVk` is assigned `ModifierVk(key)`. It is only non-null when the chosen key is itself a modifier such as Shift or Ctrl. Two places use it. One builds `_comboKeys` with `keyVk ?? KeyVk(key)`. The other sets `_modifierOnly = keyVk != null`. The name suggests "the key's virtual-key code", which is what `KeyVk` returns, so a reader could assume the null-coalescing is redundant, or misread the `_modifierOnly` check. Renaming it to `keyModifierVk` says what it holds: the key's code when the key is a modifier, otherwise null.

This is a pure rename within one method, so behaviour stays identical. The combo array contents and the modifier-only branch are unchanged. I only need to make sure every use in the method is updated and nothing else refers to the old name. No new test is required. Existing tests covering modifier-only and normal hotkeys, if any, should still pass untouched.